Cloning EMC monitor spectrum parameters leaves the clone and the original sharing one front-end setup. Changing the input power on the copy also changes the original. Copies need their own front-end setup so that editing one set of parameters cannot silently alter another.

The clone in EMCMonitorSpectrumParameters deep-copies DataMarshallingObject, MixerSetup and the ExtAmpCorIDs array. FrontEndSetup is left as the reference the copy already holds, so both objects point at one IFrontEndSetup. A caller that takes a clone and calls SetInputPower on its ManualFrontEndSetup therefore changes the original too. PowerAcquisitionParameters.Clone has the same gap, and its comment even says the instance is shared, so both need the fix together.

IFrontEndSetup itself probably doesn't promise a Clone, so I copy it only when the instance implements ICloneable. I cast the result back to IFrontEndSetup rather than using a null check followed by Clone. A null setup, or one that can't be cloned, simply stays shared as before. A test should set -10 on a ManualFrontEndSetup and clone through the PhysicsParameters Clone. It then sets 5 on the copy's setup and asserts the original still reads -10, with the same check for PowerAcquisitionParameters.